With set-up requested, the older ScreenController opens the set-up scene correctly the first time Camera loads after permission is granted. On later Camera loads it does not end with just Camera and the set-up scene. Every such load should behave like the first.

When the main app scene loads in Single mode and _showSetUpAfterCameraCheck is set, the sceneLoaded handler calls OpenScene(_setUpScene). OpenScene loads synchronously only when _currentScene is null or empty. On a second pass _currentScene still names the scene opened the first time, even though the Single load already unloaded it. So OpenScene takes the additive path and then tries to unload a scene that is gone. The fix is to clear _currentScene in that Single-load branch, before the set-up check. Patching OpenScene to check whether the old scene is still loaded would be a worse fix, because the stale name is the real fault. The comment on OpenScene also needs updating so its "first call" wording means the first call after a Single load of Camera.

The test sets HasSetUp, calls LoadSetUp and then loops twice. Each pass calls LoadPermissionGranted, runs the host and asserts that the loaded scenes are exactly Camera and FaceAnalizer.